The CIP device editor needs to export a local EtherNet/IP adapter, with its modules, as an EDS file that carries the identity the project gives the adapter (vendor and product names, vendor ID, product code) and keeps the connections from the adapter's own description. The export also has to follow the device repository while it installs the file. Features elsewhere in the editor need the project's buffers of remote and local adapters, optional gateway plug-ins and the replace-device command, and none of these is reachable from one place today. The pre-compile device check must stay subscribed.

The editor's static service locator gives access to the device manager, language model manager, device repository, hidden-object adorners and frame form. It does not give access to the repository's install and update events or to the CIP notification singletons. The EtherNet/IP adapter notification subscribes to BeforeCompile through LanguageModelMgr. That event belongs to the ILanguageModelManager21 generation, so I add LanguageModelMgrEvents, which casts to that interface on each access, and switch the subscription to it. I do the same with DeviceRepository7 for the repository events the export listens to. A hard cast throws if the host lacks the interface. I accept that because these interfaces are host system interfaces. It does mean the test TestLanguageModel must now implement ILanguageModelManager21, or creating the adapter notification fails in tests. Its BeforeCompile can be an empty add/remove, and the rest can throw NotSupportedException because no compile runs.

I expose ICIPNotification and IEnipAdapterNotification through InjectSingleInstance with Shared = true. Every consumer then sees the same buffers. A second instance would build its own device buffers and register its DeviceUpdated and BeforeCompile handlers a second time. Gateway device factories and the replace-device command come from plug-ins that may not be installed. For those I use ComponentManager.Singleton.TryCreateInstance with an as-cast and return null, and callers must handle null. The existing converter factory uses CreateInstance, which I leave as it is, because that component is expected to be present.

The test should pin down the export itself. It builds a local adapter with no modules and sets ModuleIdentity host parameters for vendor name, product name, VendorID 4711 and ProductCode 33. The adapter's description file is served from a test EDS. The test runs EdsExport.Export to a temporary path and asserts that the quoted names appear, that VendCode matches 4711, that "Exclusive Owner" from the description survives, and that no [Modular] section is written when there are no modules. It deletes the temporary file afterwards.